The room designer's redo button greys out once the undo history reaches its capacity, even when there are still steps to redo, so users lose redo exactly when they have made many edits. The designer is also tied to older room-wide services: it uses a client coroutine runner, a shared tool registry for moving furniture, room-state helpers for screen rays, swing and rotation components for cadence and speed, and a profile lookup for inventory counts. Redo should be available whenever something can be redone. The designer should rely on its own UI element and the furniture's own properties instead.

Today `UpdateUI` enables redo only when `_undoRedo.Groups.Count < _undoRedo.MaxCapacity && _undoRedo.RedoCount > 0`. Once the stack is full, redo is disabled even when `RedoCount` is positive. The show/hide condition for the container already uses `UndoCount > 0 || RedoCount > 0`, so the capacity clause is the only thing blocking redo. I am dropping it and keying the button on `RedoCount > 0` alone. I am also trimming the comment so it no longer claims redo turns off at MaxCapacity.

The rest of the work detaches the designer from client-level plumbing. The one-frame delay before setting `_moveTool.IsMouseOverWorld` goes through `Client.Client.Coroutine` with `WaitForNextFrame`. I want the element's own `schedule.Execute`, which probably runs on the next panel update and keeps the deferral the comment asks for. The back handler currently comes from `UI.PushBackPressHandler` and is kept in `_backPressScope`. I am replacing it with `AddSystemBackHandler(OnBackPress)` and pairing it with `OnDisposed(() => RemoveSystemBackHandler(OnBackPress))` so removal is tied to the element's lifetime. Wherever `_backPressScope` is disposed now still needs a look, so that nothing disposes a stale or null scope.

The move tool is created through `ToolsManager.CreateTool<MoveTool, MoveArgs>` and later fetched with `GetTool<MoveTool>()` in the furniture transform update. That makes the designer depend on a global registry for something only it uses. Constructing `new MoveTool(this, Selection)` and holding it in `_moveTool` removes the lookup, and the transform update can call `_moveTool?.UpdateTransform()` directly. The pan and mirror tools stay in their managers, since the mirror tool belongs to the room. On hide I call `_moveTool?.Deselect()` rather than deleting the tool. A new instance is built on each display, so I need to check whether `MoveTool` holds subscriptions that an old instance would leak.

`LocalToRay` goes through `Room.State.WorldPointFrom` and `WorldRayFrom`. I am computing it from the element itself: `this.LocalToWorld(localPosition)`, then `Camera.main.ScreenPointToRay` with y flipped against `Screen.height`. This assumes panel coordinates line up with screen pixels. With panel scaling or a non-fullscreen panel they will not, so that edge case needs checking against how the panel is set up.

`SetCadence` and `SetSpeed` fetch both `SwingComponent` and `RotationComponent` and write to both configurations. A piece missing either component would throw. Delegating to `furniture.Cadence` and `furniture.Speed` puts that knowledge on the furniture, but I should confirm those setters cover both kinds of motion. The backdrop guard uses `UserProfile.GetInventoryItemCount(SelectedBackdrop)`. I am switching to `GameInventory.GetCount(SelectedBackdrop?.Id)`, which sits with the `GameInventory.IsReady` check already in the condition and tolerates a null selection.

Tests should pin down several behaviours. Redo stays enabled with a full history and a non-zero `RedoCount`, and is disabled when `RedoCount` is zero. The backdrop modal appears only when the count is exactly one. The back press is unregistered after disposal. `LocalToRay` produces the same ray as before for an unscaled panel. Cadence and speed changes reach pieces that swing as well as pieces that rotate.